Storing a byte array as a field value currently fails. A byte[] never becomes a Binary field, because it never reaches the byte-handling branch, and it ends up throwing. Byte arrays should map to Binary fields so binary data can be saved through this API.

The conversion switches on the value's TypeCode. A byte[] reports TypeCode.Object, not Byte, so it skips the case TypeCode.Byte branch and lands in the default case, which throws. The existing comment already says so. Inside the Byte branch, the GetType().IsArray check can never succeed, because only a single byte reaches it. So the Binary path is unreachable.

I'll add case TypeCode.Object next to TypeCode.Byte so arrays fall into the same block. Object covers far more than arrays, so IsArray is too loose: an int[] or string[] would pass it and then the (byte[]) cast would throw. Testing kp.Value is byte[] instead keeps the cast valid. Any other object, and a lone byte, probably still hits the existing throw in the else path, which I should confirm. I'll also rewrite the comment to match. Tests should check that a byte[] yields a binaryField with the same bytes, and that a non-byte array and a single byte still throw.